The engine's reporting apps (the JaldaRex.Reporting.ReportingApp.*.dll plug-ins) are loaded today as a side effect of activating the reporting App singleton. The scan assumes every plug-in has a global ModuleInitializer type, and one broken plug-in can fail App activation. The engine also runs on older CommandLine and AutoMapper APIs. We want the engine to load the reporting apps in a deliberate step that logs which ones loaded and skips any that fail. We also want it on the current library APIs, with the same command-line behaviour.

At present the engine's startup fills in a fresh Options through the old CommandLine.Parser.Default.ParseArguments(args, options) boolean overload. On a false result it logs an error and carries on. The container registers AutoMapper's ConfigurationStore and MappingEngine. The plug-in scan lives in the reporting module's OnActivated handler for Support.App. There, any exception from Assembly.LoadFrom or from Run escapes into Autofac activation, and the handler only looks for a type named exactly "ModuleInitializer" with no namespace.

I'm moving loading into a PluginsManager, registered here as a self-registered singleton. Keeping the OnActivated hook would leave the loading hidden in container activation. A separate service lets each file be handled in a try/catch, unwraps TargetInvocationException when logging, orders files so the result is predictable, and returns the names it loaded so a test can check them. Something still has to call LoadPlugins after the container is built, and I need to confirm where that call goes.

For CommandLine, ParseArguments<Options> now returns a ParserResult. I take the Parsed value or fall back to new Options(), and I check Tag against ParserResultType.Parsed so the existing log-and-continue behaviour stays. The Options attributes move from DefaultValue to Default, and GetUsage drops [HelpOption]. For AutoMapper I register a MapperConfiguration with an empty setup and Mapper as IMapper. Anything that still asks for IMappingEngine needs checking.

Tests should cover these cases: a folder with no matching files, a plug-in with a namespaced ModuleInitializer, a plug-in without Run(App), and a plug-in whose Run throws. Each failure should be skipped rather than stop startup. Tests should also confirm that bad arguments still produce a default Options.